In the patient form, entering a mobile number in the secondary mobile box and pressing Enter should pull up the matching sale record and prefill the patient's details. Today it can crash when that box is empty. It also searches using the primary mobile box's value instead of the number just typed. And it fills in the gender the wrong way round. The lookup should use the typed number, tolerate an empty field, and set gender correctly.

The KeyDown handler checks that Enter was pressed and that `txt_DiDong_2.EditValue.ToString()` is 12 characters long. When the box has no value, `EditValue` is probably null, so `ToString()` throws. I'll add a null check ahead of the length test so that Enter on an empty box just does nothing. The guard looks at `txt_DiDong_2`, but `_maMoi` is built from `txt_DiDong.Text`, which is the other mobile field. So the query runs against whatever sits in the primary box. If that box is shorter than expected, the two `Remove` calls can also throw. Building `_maMoi` from `txt_DiDong_2.Text` keeps the guard and the string being stripped on the same control. That is the 12-character masked form, and stripping the dashes at positions 4 and 7 (after the first removal) leaves the plain 10-digit number that `Mobile1`/`Mobile2` hold.

The gender mapping is inverted. `Sex == true` currently picks index 0 and false picks 1. I'm swapping these on the assumption that index 1 of `cbb_GioiTinh` corresponds to the true value. I should confirm this against the combo's item order and against how the form writes gender back when saving.

Tests should cover three things. Enter on an empty box should not throw. A masked number should match a sale whose `Mobile2` equals its digits. And true and false `Sex` should select the expected indices.